In the built play scene, the cave doors on the main island and the island door in each cave branch cannot be reached from where the cameras look. The island doors, signs and gates sit at the far edge of the island, and the branch's island door sits behind the branch camera. A player cannot see or touch them, so no one can walk between the island and the branches. The shore sounds also never play, because nothing marks the lake, river, sea or desert. Doors should be visible and touchable, and each shore should play its ambience.

The main island is a flat plane, x -2..58 and z -40..20, and its camera looks along +z. The five cave doors are placed at `MainDoorX(b)` with z = 16. Their kanban, hatena signboards and gate objects stand at z 14 and 15. That is the far edge of the island, well past the dinosaur's spot near z -9.65, and probably beyond the 30 units a touch's ray reaches. In the cave branch, the door back to the island sits at `branchPos + (0, Floor, -14)`. The branch camera sits at z >= -13, so that door is behind it. Neither door can be touched from a normal view, so a game can never change field through them.

I will move the island doors, signs and gates to the south edge, the side nearest the camera. The entrances go to z -36, the gates to -35 and the signs to -34. The entrance that drops the bear onto the island now faces 0 instead of 180, so the bear looks into the island and not off its edge. In the branch, I will put the island door at z 12, just left of the passages at `PassageX(-1)`, and face the arriving bear 90. Both places are then in the branch camera's view. I could have moved only the cameras, but their positions come from the fields' own scripts. Moving the placed objects keeps this change inside the scene builder.

Moving the branch door creates a problem with the floor. The floor box is `Ground(..., 30, 30)`, which probably reaches only about ±15 around the branch centre. The bear has to walk to a door near z 12 at `PassageX(-1)`, and that may lie outside a 30-unit box. I will make the floor 60 by 60 so the whole junction is walkable. Its height stays at `Floor - 0.5f`.

The ambience needs the bear's feet to find a tagged shore under them. I will add five flat boxes, tagged EnvLake, EnvRiver, EnvSea (twice, one per coast) and EnvDesert, through a small `Env` helper that sets the tag and adds a thin box. Unlike `River`, these stay on the default layer, so a touch does not pick them and they cannot steal walks or taps. The saboten collision group sits at the island origin today. I will place it with `OnMain` at (52, -30), under the desert box, so the cactus and its shore agree. I am placing the shores by eye against the visible lake, river, waterfall and coasts. Their sizes should be checked against the meshes.

Several edge cases need care. The island door 4 units south of a bear at (20, -32) has to refuse entry below its unlock level and open at it. The harness's on-screen list, which reports screen pixels, helps confirm that doors now fall inside the frame. The env boxes overlap walkable ground, so I must make sure the field ground still wins the touch ray.

Tests should pin down several behaviours. A new game should walk from the cave room into the branch and then through the island door, ending on MAIN with the map button active again and BGM_00 looping. The saved field kind should be MAIN afterwards. A saved game on the island should open the cave B door only at level 5, and stay put at level 1. A quit on the branch should resume there, with the bear away from its arrival point and ENV_12 playing.